The self-made manufacturing code has bill type numbers written out as bare integers: 706 for the share-fee bill, 705 for the receive bill, and 707 for the dispatch report name. These literals hide their meaning and can drift out of step with the shared bill-type definitions. They should be expressed through those named definitions, with no change in behaviour.

In this entity, BillType defaults to 706 and ReceiveBillType defaults to 705. The doc comment explains that 705 is the receipt type this 706 summary is built from, but the code carries no such link. The same 706 default appears in other share-fee entities. The receive application service hard-codes 705 in a local oddly named btyplle, then casts it back to TelriDor.Web.Models.BillType for the serial lookup, so the enum already exists. The dispatch report name returns 707.ToString().

I am replacing each literal with a cast from the matching enum member: SELFMADE_SHAREFEEBILL_VCHTYPE, SELFMADE_RECEIVEBILL_VCHTYPE and SELFMADE_DISPATCHBILL_VCHTYPE. I am not introducing new constants, because the enum is already the shared source. I am keeping the properties typed as int so that serialization and the stored procedure parameters stay unchanged. A test should check that the defaults still equal 706 and 705 and that reportName still returns "707". That guards against an enum member carrying a different value than assumed.